When a field value holds a bare "<" inside other text, the Word report fails or comes out broken. A location such as "1号<2号" is one example. Only a "<" that makes up a whole field value survives today. The report should show such text exactly as entered, for example "位置" followed by "1号<2号". Users type these comparisons into location fields, and today they lose the report.

Before the XML is transformed, strWordXML is patched with two string replacements. One turns "><<" into ">&lt;<" and the other turns ">><" into ">&gt;<". The comment explains that a field holding only "<" ends up between tags and gets its entity back this way. A "<" in the middle of text like "1号<2号" matches neither pattern, so the string is not well-formed XML and CreateWord probably fails on it. The same pair of replacements appears in three report paths, so the fix belongs in all three places.

I'll add a regex pass after the existing replacements. It escapes any "<" that does not begin something shaped like a tag: an optional slash, then a name with no whitespace, "<", ">", "&" or quote, then optionally whitespace and attributes free of angle brackets, ending in "/>" or ">". That covers every other position without having to list more literal patterns. A stray ">" in text stays legal in XML content, so only "<" needs this treatment. One edge case remains: text that happens to look like a tag, such as "a<b>c", still passes through unescaped. The pattern also accepts "<?" processing instructions and comments with no "<" or ">" inside, since "?" and "!" fit the name. The test fills cmbLocation with "1号<2号" and asserts that the report text contains "位置\n1号<2号\n".